When opening a device's GPS dialog fails, the next attempt is supposed to happen, but the dialog status manager is never asked to try again, so the retry stalls. Refreshing a device that has gone offline can also leave a pending open queued. Failed opens should retry, and offline devices should have nothing pending.

The failure branch already keeps m_bShowOnMap out of step on purpose ("open failed, don't change state, keep trying next time"). It then only calls OnOpenGPSHasResult(false) on m_GPSDialogStatusMgr. Nothing re-registers the attempt, so the manager probably thinks no open is wanted and never retries. I'll call OnTryOpenDialog(this.bOnline) just before reporting the failed result. I only do this when bShowPuGpsOnMap is true, because a failed close shouldn't trigger an open. Passing bOnline lets the manager decline when the device is offline.

In the refresh from pu, BOnline is set before BShowOnMap, and then the offline check drops pending opens. The BShowOnMap setter probably talks to the same manager. If it does, a pending open could be queued after the online state is settled. I'll set BShowOnMap first and BOnline second, so the offline drop is the last word. Tests should check that a failed open leads to a later retry, that a failed close does not, and that an offline refresh leaves nothing pending.